The analytics manager does nothing. Activate ignores the consent answer, nothing gets registered, and every event sent through the manager reports as not sent. Activation should start the analytics services with the player's consent choice and route events to each service the player agreed to. A send should report success when any service accepts the event. Without this, the game collects no analytics at all.

Right now Activate is empty, AddAdapter and RemoveAdapter do nothing, and _SendEvent always returns false, so every SendEvent call through AnalyticsManager.Instance goes nowhere. I want Activate to run once, guarded by IsActivated. It should always initialise Firebase and Tenjin through AnalyticsServices with the consent flag, so those SDKs learn the player's choice either way. Only when consent is given should it initialise Facebook and register the Firebase, Facebook, Tenjin and Unity adapters through their CreateDefault factories. I need to confirm that IsActivated has a settable backing and that the adapters collection is declared and holds AnalyticsAdapter.

For sending, I loop over every adapter and OR the results with |= rather than stopping at the first success, because each service must receive every event. Add casts to AnalyticsAdapter, and Remove uses as, so a foreign IAdapter becomes a null removal instead of an exception. Tests should check three things: a second Activate call adds nothing; with no consent, no adapters are added and sends return false; and with consent, one accepting adapter is enough for a true result while all adapters are still called.